The footer's paytable button should open the paytable popup, and its back-to-game button should close it, on machines beyond 14 as well, 286 and 349 among them. The press arrives on a worker thread, but the popup has to appear on the game thread, where the engine changes scenes. Opening the paytable must work reliably from the footer on all of these machines.

PaytablePopupComponent handles PaytablePressed in an async void Handle that at once sends PaytableIsOpened and then opens the popup through a new PaytablePopupController. The press comes via SendMessageAsync, so all of that runs on a worker thread, yet scene changes belong on the game thread. Probably the popup is sometimes not shown, or only by chance, depending on the machine. Since the handler is already async, the fix is to await SwitchContext.To on MachineEnvironment.SlotsGame.Platform.GameThreadEnvironment first, before PaytableIsOpened goes out. That also keeps the opened and closed notifications on the same thread as the popup. I prefer this to marshalling inside the controller, because the handler is the single place where the press comes in.

The footer test now covers only machine 14. I am turning it into a theory over 14, 286 and 349 so that InOpenedSlot runs the same open-and-back-to-game check on each machine. The test should pin down two things. After the paytable press, the back-to-game ButtonNode is present among the component manager's components. Pressing it closes the popup again. Whether 286 and 349 open within SlotWait still needs a check.